The pause-screen drawing code is harder to read than it needs to be. In every pause state, the vertical positions of the "load" and "exit" buttons are written with an extra integer cast wrapped around a plain integer literal. The resume and instructions buttons and the confirmation prompt don't do this. The same noisy expression is repeated in every selection branch, so the eye trips over it and the branches look as if they differ when they don't. I want these positions written the same way as their neighbours, with exactly the same on-screen layout at any resolution.

The pause screen draws four buttons: resume, instructions, load and exit. It picks a normal or highlighted texture for each depending on `pauseSelection`. There are also two branches that add the "you sure?" prompt with yes/no buttons, one per highlighted answer. Every rectangle is built by scaling design-space coordinates by `jukebox.widthFactor` and `jukebox.heightFactor`, then truncating to int. The resume, instructions and prompt rows write the Y as `(int)(238 * jukebox.heightFactor)` and similar. The load and exit rows instead write `(int)((int)(416) * jukebox.heightFactor)` and `(int)((int)(505) * jukebox.heightFactor)`.

The inner cast does nothing. `416` and `505` are already integer literals, so casting them to int changes neither their value nor their type. The multiplication by `heightFactor` and the outer `(int)` truncation behave exactly as they would without it. The computed rectangles are therefore identical whatever numeric type `heightFactor` has. The only cost is readability, and this block is copy-pasted across six branches, so that cost adds up. A reader comparing branches has to convince themselves each time that the odd form isn't hiding a deliberate difference.

The code also suggests a bigger cleanup. Every branch recomputes the same four rectangles, and apart from the prompt rows drawn in the two confirmation branches, the branches differ only in which texture goes in which slot. Those rectangles could be computed once, or the branches collapsed into a lookup by selection. I'm not doing that here. The goal is a no-change-in-behaviour tidy-up that is easy to review, and restructuring the branching would make it harder to confirm that every state still draws the same textures. Dropping the redundant cast keeps every line's shape intact, so a reviewer only needs to check that the literals and factors match.

On precedence, the outer cast still wraps the whole product, so truncation still happens after scaling, as before. I'm not moving it inside, because that would change results for non-integer factors. The X positions, widths and heights on these lines already use the plain form and stay as they are. So do the textures chosen per branch: `gui_PS_exitHighlightTexture` in both confirmation branches and in `PAUSE_EXIT`, and the matching normal/highlight pairs for resume, instructions and load.

I need to catch every occurrence. That means both confirmation branches, which differ only in whether yes or no is highlighted, plus the resume, `PAUSE_HELP`, `PAUSE_LOAD` and `PAUSE_EXIT` branches. Each has one load line and one exit line, twelve in all. Missing one would leave exactly the inconsistency I'm trying to remove. In-game drawing code elsewhere has a similar habit of parenthesized, cast-wrapped coordinates, and it's being tidied alongside this. That cleanup is separate, and unlike this one it may not be purely cosmetic where the cast wraps a non-integer value. It needs its own look rather than being assumed equivalent.

A test should pin down that the pause-screen rectangles are unchanged. For a few representative factors, including 1 and a fractional value, the load rectangle's Y should equal the truncation of 416 times the factor and the exit rectangle's Y the truncation of 505 times the factor. Widths and X positions should also be unchanged. A quick visual pass through each pause state at a non-native resolution would confirm nothing shifts by a pixel.